Two problems with charge dimension overrides and charge removal. When a user clears a width or height override, pricing may be updated, but the form does not record that the dimension overrides changed, so anything relying on that flag misses the change. Only setting a new positive value is recorded today. Separately, unchecking a charge or deleting an install charge removes every selected charge with the same ID, including ones already marked deleted. Clearing an override should count as a change, and only live (not yet deleted) charges should be removed.

In the width and height handlers, DimensionOverridesChanged is ORed with pricingUpdateRequired only inside the branch where the text parses to a positive number. The else branch resets the override to Double.NaN, and the comment in the width handler's positive branch says outright that clearing does not set the flag. So a user who removes an override gets a pricing update but no record that the overrides changed. The simplest fix is to move the OR out of the inner branch to just after the enclosing block, so whatever pricingUpdateRequired ends up as, from a new value or from clearing, feeds the flag. The code before the else branch's NaN assignment probably sets pricingUpdateRequired when an existing override is cleared. I still need to confirm that, and that pricingUpdateRequired starts out false, so that skipping the enclosing block does not set the flag. Both handlers need the same treatment, and I'll rewrite the width comment to match the new behaviour.

The uncheck handler and SelectedInstallCharge_ChargeDeleted both walk m_oSelectedCharges and call RemoveCharge on every entry whose ChargeID matches. The collection can hold entries already flagged Deleted, and removing those again is wrong. They may share an ID with a live charge, and RemoveCharge could act on them a second time. Adding a !clCharge.Deleted guard to both matches keeps the two handlers consistent, as the existing comment already says they are.

Tests should check that clearing a previously set width or height override sets DimensionOverridesChanged, that re-entering the same value does not, and that a charge list with a deleted and a live entry sharing an ID calls RemoveCharge only for the live one, in both handlers.